The document property enum carries a set of alias names (GUID, OriginalGUID, DocumentGuid, Flags, Modified and others) that exist only so the Deliverables code can use its own spellings. Retire these aliases and have the transmittal query code use the canonical property names, so each property has a single name.

The transmittal query builds its column list from ItemPropertyReference entries and records each column's position through indexes such as docGuidIndex and origGuidIndex. Two of those columns are named through aliases, Property.GUID and Property.OriginalGUID. In the enum they are defined as equal to DocGuid and OrigGuid, so the values sent and the column order do not change when the canonical names replace them. UpdateTime, VersionNumber and ItemFlags already use their primary names. FileUpdateTime probably does too, though that line still needs a check. After the alias members are deleted from the enum, any code that still uses the alias names will stop compiling.

The other way to do this is to keep the aliases and mark them obsolete. But carrying two names for one value is the confusion this work is meant to end, so I am removing them outright. Other Deliverables code, likely part 047, probably uses DocumentGuid, Flags, Modified, OriginalGuid or VersionSequence and needs the same renaming. A full build is the real check. A test should confirm that the query returns the same doc GUID and original GUID values at the same indexes as before.